When a user opens a department, clicks New in its Children tree, and enters a Code and Name in the child's window before choosing Save and Close, the child's node in the department's Children tree does not show the name typed. The node should read the child's name straight away, before the department is saved, so the user can see which child was just added.

The Children property of a department's detail view shows in a TreeListEditor. New opens a separate detail window for the child, and Save and Close returns to the department, which is still unsaved. The new child is probably added to the department's collection while its Name is still empty, and the tree node text is captured then. When the child's window commits, the node is probably not told to refresh, so it keeps the empty or default caption. The fix belongs where the child's window closes or the object changes: the tree node should rebuild its text from the object's current display member. That is better than saving the department early, which would commit data the user never asked to save.

The test opens Northwind/Departments and shows the first department. It runs New on the Children editor's frame, sets Code to "P82" and Name to "Pier", and clicks SaveAndClose. It then reads the TreeList as a TreeView and requires exactly one node with text "Pier". That pins both the single node, with no duplicate from a second add, and the caption, all without saving the department.